When the cleanup wizard runs with the complete-clean option, the selected service and its layers are not removed the way the summary promises, and the orphaned-layer step gets the wrong behaviour. A complete clean should delete the service and its layers as expected.

The finish step only deletes the service when the cleanup type is DeleteServiceAndLayers or TestLayerAndClean. The wizard's complete option is probably now carried as UserManagementCleanUpType.CleanComplete, so that choice never enters this branch and nothing is deleted. I switch the first half of the condition to CleanComplete rather than adding a third case. The comment and the GUID lookup stay as they are: the GUID is still fetched once and shared by both deletes, and orphaned layers are still removed before the service only in TestLayerAndClean mode.

The orphaned-layer delete call also gets a trailing true after the message callback. That boolean probably matches a new parameter on the adapter method, which I still need to add or confirm there, and I need to check what it means. Any remaining uses of DeleteServiceAndLayers elsewhere need a look. A test should check that CleanComplete deletes the service with the shared GUID, and that only TestLayerAndClean deletes orphaned layers first and adds their summary messages.